After a dungeon start is refused because the day's runs are used up, buying more runs and starting a different star challenge goes wrong. The new run should start with the chosen team and cost its energy exactly once, with client and server energy agreeing.

When the start-dungeon response comes back with an error, CharacterChooseFrameManager only shows the net message for the ret code. The handler it registered on this._event.On_StartGame_Normal_Network stays in place. So when the player backs out, buys runs and starts another challenge, the leftover handler from the refused attempt probably fires along with the new one. That could start the game with stale team data or charge energy twice. The simplest fix is to clear On_StartGame_Normal_Network in the failure branch. The success path presumably already handles the callback itself, so I leave it alone, though that still needs a look.

The existing test already checks the refusal: the message, an unchanged bank of 60, no run, and not being in "game". I extend it with the recovery flow. The test goes back, buys times, confirms, and opens the second star's challenge. It then asserts that the state reaches run with team { 101 }. Energy must be 52 on both the client's BankInfo and the server's bank 4, which is one 8-energy charge and not two.